Code that reads this message's sprite info count and player attribute list uses the names spriteInfoCount and playerAttList, and the message does not have them. That code should compile and read the same data as the existing SpriteInfoArrayCount and PlayerAttArrayList accessors, still as read-only views.

Right now the message has SpriteInfoArrayList and SpriteInfoArrayCount over the spriteInfoArray field. It also has PlayerAttArrayList over playerAttArray, which hands out a read-only view built with pbc::Lists.AsReadOnly. Callers that ask for spriteInfoCount and playerAttList find no such members. I could rename the existing properties, but other callers probably depend on the current names. So I'll add thin aliases that forward to the existing getters: spriteInfoCount returns SpriteInfoArrayCount, and playerAttList returns PlayerAttArrayList. That keeps the read-only wrapping in one place, and the alias can't be used to reach the backing list.

Neither alias gets a setter, just like the properties they forward to. Several other message classes need the same kind of aliases under their own names, so I'll take those one file at a time. A test should check that spriteInfoCount matches SpriteInfoArrayCount and that playerAttList holds the same items as PlayerAttArrayList. It should also check that trying to modify playerAttList fails just as it does on PlayerAttArrayList.